When a trackpoint in a stored track's point list is picked and its elevation is edited in the point's info dialog, the change is not kept in the track's stored points. Editing a point's elevation there should update the stored track, so that corrections made in the details editors are not lost.

The existing UI test opens the details editors for a stored track and switches to the TrackpointsControl tab. There it checks that the ListPresenter lists altitudes 1000 through 1040. It covers saving the track's style and link, but nothing edits an individual point. Editing a point goes through the InfoCommand with a point selected, which opens an info dialog through XplorerManager.InfoDialogs. A changed altitude there probably does not write back to the track's stored points yet, or the path is at least untested. The fix belongs in the info dialog's save path for trackpoints, so that a text change on the altitude box reaches the view model's stored points. It should not be a separate save button in the list.

I am extending the test rather than writing a new one, and renaming it to mention the point style. It selects the third point, the one at 1020. It executes InfoCommand and gets the dialog for that point's MarkEx. It finds the single TextBox whose text equals Units.ToStringAlt(1020) and sets it to 1234. It then waits until vm.GetTrackPoints for the track reports 1234 at index 2, and closes the dialog's Form so the editor state does not leak into the rest of the test. Matching the text box through Units.ToStringAlt keeps the test independent of unit settings.